When the host page is bound to a new TaiQuan view model whose host mode matches the mode already shown, the inner page keeps showing the old view model. The new view model should reach the inner page without re-navigating to the page already displayed.

Right now the binding method unhooks PropertyChanged from the old _boundTaiQuanVm, stores the new one, subscribes to it, and then calls ApplyHostModeNavigation. By the old comment's own account, that call returns early when the HostMode matches the one last applied, so the inner page never learns about the new view model. Simply forcing navigation in that case would be wrong: per the new comment I'm writing, navigating to the page that is already shown would add it to the transition twice. So I first check whether the incoming view model is actually a different instance. If it is, and _currentHostMode already equals its HostMode, I hand it straight to the cached inner page and return.

For SubAccountOrderList that page is _cachedListPage; for any other mode it is _cachedMainPage. Each gets InitializeWithViewModel, null-guarded because the cache may be empty. Rebinding the same instance still goes through ApplyHostModeNavigation, and so does a mode change. Tests should check that swapping view models within one mode updates the inner page and leaves the transition holding the page only once, and that changing modes still navigates.